The do-nothing entity record persistence reports every restore operation as Ignored, even though it keeps no restore state. A restore it knows nothing about should read as not in progress, the same status a real store gives when nothing is running. The summary for GetByExternalId also says it returns a null tuple, when it actually returns a tuple holding two empty values.

In this default implementation every method is virtual and stores nothing. ReadRestoreStatus answers SyncEngineRestoreStatus.Ignored for any operation id. That is the wrong answer: with no state kept, the honest report is that no restore is in progress. NotInProgress is also the value the SQLite persistence test passes as the idle status, both when inserting a restore operation and when resetting all of them. So I return NotInProgress, and the inline comment needs the same wording change. Callers that check specifically for Ignored probably need a look. I also drop the unused Host.Tools import.

For GetByExternalId I keep the shape as it is: a non-null tuple whose two items are empty. I write the items as default(EntityId) and default(EntityRecord), which reads more clearly than bare nulls. The summary and comment must say "empty values" so they no longer claim a null tuple. The SQLite implementation returns a null tuple when nothing matches, so callers probably have to handle both forms. That is worth checking, but I am not changing it here.

A test should pin down two things. ReadRestoreStatus returns NotInProgress for an arbitrary Guid. GetByExternalId returns a non-null tuple whose Item1 and Item2 equal their defaults.